Programming tests cover hex files that are too large and get refused, but nothing checks that a very small firmware image, a single short block, programs correctly. Such an image should write its bytes to the right flash address and report its revision afterwards.

The tests around HexFilesThatDoNotFitAreRefused check the refusal path. Nothing pins down the opposite extreme: an image smaller than a full block. Small images are where off-by-one and padding mistakes in block splitting tend to hide. So I want a test for one short record, built with the same helpers as the other tests: Connect("XCT"), HexFile, Record, and WriteEncrypted using the controller's EncKey_Hex and EncIV_Hex values. The hex file has an extended linear address record of 0x0801 and a data record at 0xFFE0. That places the image at 0x0801FFE0, near the top of a 64K segment, so the address arithmetic across the two records also gets exercised.

The payload is 16 bytes of Code, then 1014 as a 4-byte integer, then two trailing bytes, 1 and 0. I am not sure what those two bytes mean. I expect the revision to be picked up from the int, so the test checks three things: ProgramEither returns true, SimulatedController.Peek at 0x0801FFE0 gives back exactly those bytes, and AllVars._PrgmRev equals 1014. If any of these fails, the cause is in the programming path, and that still needs a look.